Once a banner ad has loaded and then been destroyed, asking for a banner again does nothing: no new request goes out, so the banner never comes back. Separately, a failed interstitial load keeps retrying even after ads have been disabled (for example after buying "no ads"). Banners should reload on request, and a disabled state should stop interstitial retries.

In AdmobManager, isBannerLoading is set to true whenever a banner request is made. The comment there says it is cleared only by OnFailedToReceiveAd. On a successful load, the receive handler sets isBannerReady and may show a pending banner, but it leaves loading set. After DestroyBanner, the next LoadBanner probably sees loading still true and sends nothing. The fix is to clear isBannerLoading in the receive handler, next to isBannerReady = true, and to update both comments to match. A pending showIfBannerReady then still goes through when the fresh ad arrives. A test should destroy the banner, call LoadBanner again and check that a second LoadBannerAd and a second ShowBannerAd happen.

On the interstitial side, OnFailedToReceiveAdInterstitial clears isInterstitialLoading and then always calls LoadInterstitial with the pending show flag. That keeps fetching ads after isAdvertsDisabled is set. I will guard the reload with isAdvertsDisabled, probably matching how the banner failure path already behaves. The guard should not reset showIfInterstitialReady.